Paintings and item frames have no test coverage. We want to confirm that a player can hang a painting on a wall, and that an item frame hung on a wall shows the item put into it. Otherwise regressions in wall-mounted entities would go unnoticed.

The test class already drives the game through ProgramHost.EnterSchool, chat commands via Say, and scripted input. It has no case for hanging entities. I'll add two tests in the same style. In each, a single stone block is filled one up and two ahead of the player, giving a wall face to aim at. For the painting, the player uses the item, waits a few frames, and the test expects exactly one child under the "Minecraft paintings" object. Counting children is probably the simplest observable sign that one painting was placed and not more.

The item frame is trickier. An item frame is small, so from a cell edge the ray may miss it. I'll teleport the player half a block over first, so the frame at the middle of the face lies in the line of sight. Then I give both the frame and stone, place the frame, switch to slot two with Alpha2, and use again. The assertion checks for a "Framed Stone" child under "Item Frame". Those names should still be confirmed against the rendering code.